Several text-based waveform import scripts each repeat the same logic: the format matches when any waveform is read, and each imported waveform is tagged with the source URI and dated from the file's last write time, but only when that file exists. The duplication invites drift between importers. This behaviour should live in one shared place while staying the same for every importer.

Today, RigolCSVImportScript and RangeValuesTextImportScript each override FormatMatches to return Waveforms.Any(). They, and at least one other text importer, also build their ImportedWaveform the same way. They pass ImportScriptDataProvider.URI with a null third argument, then set Date from File.GetLastWriteTime only when File.Exists on that URI. The copies have already diverged in small ways: one keeps the explanatory comment about non-file URIs, and the others don't. These scripts probably share the text-reading base class that owns GetDataToParseAsString, so that base is the natural home.

I'll put the FormatMatches override on that base and add a protected helper that wraps a raw Waveform into a dated ImportedWaveform. The subclasses then drop their own overrides and their System.IO usings, and the base gains usings for the Waveform and ImportedWaveform namespaces. The non-file URI case must stay dateless rather than defaulting. Other subclasses of the base that relied on the inherited FormatMatches still need a look, because they now get this override. Tests should pin down that a file on disk gets its last write time as Date, and that a non-existent URI leaves Date unset.